The websocket relay between the browser page and Stereo Tool forwards every message as binary, even when the sender sent text. Text frames should reach the other side as text and binary frames as binary, in both directions, so that neither end misreads what it receives.

The stsocket class relays in two directions. OnMessage takes what the page sends and forwards it to stws when stConnected is true. stws_OnMessage takes what Stereo Tool sends and passes it back with Send when isConnected is true. Both handlers always forward e.RawData, and sending a byte array goes out as a binary frame. As a result, JSON or other text messages arrive as binary on the far side, and a peer that expects a text frame probably ignores them or handles them wrongly.

The fix is to check e.IsText in each handler. If it is true I send e.Data, the string, which goes out as a text frame. Otherwise I keep sending RawData. I am not converting everything to text, because real binary payloads such as audio or meter data would be damaged. The existing connection checks and the surrounding Try stay as they are. A test should send one text frame and one binary frame through the relay in each direction and assert that each arrives with its original frame type and content.